ReadText throws an ArgumentNullException when a file cannot be read, so callers have to catch an unrelated exception instead of checking the result. It should return null in that case. Separately, resolving a wildcard-style path that ends in a directory separator gives the wrong folder. It should give the folder the path names.

ReadText calls ReadBytes, which returns null when reading fails. A comment near the end of the method already says that a null here makes encoding.GetString throw an ArgumentNullException. Before that point, the Level0 branch probably hands the same file to DetectEncoding, which reads it a second time. The simplest fix is to return null right after ReadBytes when bytes is null. That skips encoding detection completely, avoids a second failed read, and replaces a stray exception with a result the caller can check. I will update the summary to say this and drop the stale comment. Callers of ReadText now need a look, because some may expect an exception or may dereference the result directly.

In the path branch, the folder comes from removing Path.GetFileName(path).Length characters from the end. When the path ends in a separator, GetFileName returns an empty string, nothing is removed, and the path is passed on unchanged. Trimming the trailing separators first (both DirectorySeparatorChar and AltDirectorySeparatorChar) makes GetFileName return the last segment. Then the existing Remove keeps the parent folder with its separator. Tests should cover ReadText on a file that cannot be read returning null, and a path like "C:\a\b\" resolving to "C:\a\".